The check for whether our own server is already running always probes port 21214, even when the app is set to a different port. That check then gives wrong answers. It should probe whatever port the app actually uses.

Right now the probe sends a HEAD request for favicon.ico at 127.0.0.1, with the port written in as the literal 21214. It uses a 3-second timeout and treats any successful response as our own server. If the app is running on another port, the probe either misses our instance or reaches some other process on 21214. App.Port already holds the port the app uses, so I'll build the URL from that instead of adding a second copy of the number. The literal is probably the same as App.Port's default value, but that still needs a look. The string concatenation, timeout and return value stay as they are.

While I'm in this file I'll also shorten System.IO.Path.Combine to Path.Combine in the WebView2 environment setup. This only compiles if System.IO is already imported and no other Path type clashes, so I need to check the usings. A test should set a non-default port and assert that the probe targets that port.